Every UI test class in the test project carries its own private copies of the same reflection helpers: reading a form's private field, invoking its event handler, waiting for a modal dialog to open, and picking a row in an F11 search. The copies have drifted apart in binding flags and parameters. One shared set should serve all test classes. The NF-e draft builder should also be usable from other test classes.

In this test class, Campo<T> reads a field using only NonPublic | Instance binding. Chamar invokes a private handler, always passing the form itself and EventArgs.Empty. Other test classes each keep their own Campo and Chamar, and some also keep AoAbrir<T> or Escolher<T>. Those copies differ: some Campo versions also search public fields, some Chamar versions take an optional EventArgs, and one AoAbrir has a predicate overload. I'll move one union of these helpers into an internal static class, pull it in with a static using in each test class, and delete the local copies. That way every existing call site keeps compiling with no edits. Broadening Campo here to include public fields does no harm, because a non-public lookup still finds the same field. Chamar with its default EventArgs behaves exactly as the local two-argument version did.

Nota goes from private to internal. Another test class probably needs a saved draft built the same way, and this avoids a second copy.

No behaviour under test changes. The existing tests running unchanged in every affected class are the check. I still need to look for any remaining local helper that would clash with the shared names.